In BtnControl, AllTankSpeedUp and AllTankSpeedDown each declare their loop counter as a method-level variable before the for loop. The counter should be scoped to the loop, to match common C# style and make these handlers easier to read. Behaviour must not change.

Both AllTankSpeedUp and AllTankSpeedDown declare `int i = 0` at method scope and then reassign it in the for header. They iterate over ITankFactory.AllTankList by index and skip null entries. The separate declaration does nothing useful: the counter is overwritten right away, and within what I can see of these methods it is not read after the loop. It only widens its scope and adds a line. Moving the declaration into the for header keeps it local to the loop. Nothing else in the bodies needs to change.

I am keeping the indexed for loop rather than switching to foreach. The list is indexed directly by AllTankList[i], and I don't want to risk a collection-modified exception if the loop body changes the list. The bounds stay the same: start at 0, stop while i < Count. Before finishing, I should check the rest of each method to confirm nothing after the loop uses i. No test should notice a difference. Speed-up and speed-down should affect every non-null tank exactly as before.